When the server drops and comes back mid-game, the player who logs in again rejoins the game room, but the table and game state are not restored. Ball positions, potted balls, opponent, whose turn it is, room type, mode and score are all lost. After reconnecting, the player should see the table exactly as the server last had it and be able to continue the match.

The two reconnect entry points in JsonParse, roomAttribute and reconnectOtherInfo, are empty stubs that only carry the comment "issue 'Network loss ...' delivers this". The server already delivers the data, but the client throws it away. roomAttribute's payload is the last change message the server saw, the same shape ReceiveSocket already handles for a live change. So I forward it to ReceiveSocket.receiveMessage with the extra true argument. That argument is probably a reconnect flag, but I still need to check what it means there. Reusing the existing path moves balls to their positions and moves potted ones from ballDic into ballDicRemove, so I don't have to write a second restore routine that could drift out of sync.

reconnectOtherInfo parses the opponent into playerModelAnother through the existing player helper. It sets changeUserCode, matchType (parsed from roomType), gameMode, my_win and other_win on gamePlayModel. It refreshes the title with changeTitleProgress and then clears joinReconnectRoomBool. Separately, SmartFoxCallBack must not pop the Break panel when gameUI is already active. A test should push bob's change (ball 3 moved, ball 5 potted) and restart the server. It should then assert that alice is back in the room, has bob as opponent, sees no Break panel, has the flag cleared, has ball 3 at the moved position and has ball 5 in ballDicRemove.